Sending ChangeSence with an empty animation part, such as "-2", should change only the backdrop and leave the current animation scene as it is. Callers need to swap the backdrop without touching the running animation. That case should work and be covered by a test.

The scene test already covers the combined form: "2-1" sets the animator's "scence" integer to 2 and the backdrop texture to "1". It also covers a single value: "7" sets "scence" to AnimationScense.None and leaves the backdrop alone. Nothing covers a message whose animation half is empty. The ChangeSence handler probably reads the part before the dash as the animation index and treats an empty string as something other than "keep the current scene", so "-2" likely resets or breaks the animation. I will check that parsing and make an empty animation part skip the animator update while still applying the backdrop.

The test sends "-2" right after "2-1". It asserts that "scence" stays 2 and that the backdrop's mainTexture name becomes "2". The "7" step that follows must now expect backdrop "2" instead of "1". That confirms the backdrop-only change persists and that an animation-only message still leaves the backdrop untouched.